The occlusion emitter script carries some needless noise. It applies explicit float casts to sums that are already floats, in both the occlusion target calculation and the per-frame Intensity parameter update. The path-distance method also stores its result in a temporary just to return it. I'd like this tidied so the code reads plainly and static-analysis warnings about redundant casts go away. The audio behaviour must stay exactly the same.

In the block guarded by `totalDensityOnRays.Length > 3`, `OcclusionLeftTarget` and `OcclusionRightTarget` are computed by adding two ray densities, multiplying by 10, casting to float, and clamping to 0–100. A later block sends almost the same expression to `OcclusionLeft.setParameterValue("Intensity", ...)` and `OcclusionRight`, with the cast on the sum before the multiply. These casts only make sense if `totalDensityOnRays` is a float array, which it probably is. I still need to check its declaration. If it holds doubles, dropping the cast breaks compilation against `Mathf.Clamp(float, float, float)` and `setParameterValue`, and the casts have to stay. With floats, the sum times the integer literal 10 is already a float, so the cast does nothing.

The distance method assigns `ListenerToNextWaypoint + distanceAlongTheEntirePath` to a local `total` and returns it on the next line. Returning the expression directly is equivalent and shorter. Nothing else uses `total`.

I'm keeping the arithmetic identical: same indices (0 with 2, 1 with 3), same multiplier, same clamp bounds, and the same `diff > 15f` check afterwards. The point is that this cannot change what FMOD receives. I'm not pulling the repeated density sums into a helper, because that would be a wider refactor than this cleanup calls for. No callers change. A test, or at least a quick manual check, should confirm that the Intensity parameters and clamped targets come out the same for sample density values, including sums above 10 that hit the 100 clamp, and that the path distance is unchanged.